Hyperlink bounding boxes are not found for items, so their coordinates never update. The start and end markers are being matched by the wrong identity. Each item's link region should follow the markers that belong to its own hyperlink, so that link positions stay correct.

Right now the lookup takes the first HyperlinkRangeStart and the first HyperlinkRangeEnd whose Id equals item.Id. The item's own Id is probably not the same thing as the markers' Id, which the document probably assigns on its own. As a result, both lookups usually return null. The guard then leaves item.Coordinates unchanged, so nothing fails loudly. The link is known through item.HyperlinkId, and the markers carry that value in their Tag. I'll match on x.Tag == item.HyperlinkId?.ToString() for both the start and the end marker.

There are edge cases. When HyperlinkId is null, the comparison is against null, so a marker with a null Tag would match. That probably needs a look at where markers are created, to confirm the Tag is always set. The ToString format also has to be the same as the one used when the tag is written, which I still need to check. A test should build a document with two hyperlinks. It should check that each item gets the bounding box of its own tagged range, and that an item with no matching markers keeps its coordinates.